Service branch groups come back in the wrong order: an "order" of "10" sorts before "2" because the values are compared as strings. A branch whose BranchGroups is null also makes service lookup throw. Services should sort numerically, and a branch with no groups should yield an empty list.

The service lookup in this helper filters branch.BranchGroups for groups whose BranchSplit has SplitBranchType.Service. It then orders them by the raw string value of the "order" setting. String ordering puts "10" before "2", and groups with no order get a null key, which sorts them first. The filter also dereferences BranchGroups directly, so a new Branch with no groups throws instead of returning the empty list that services already holds. I'll null-propagate BranchGroups and fall back to that existing list. For the sort key I'll use int.TryParse with a fallback of 0, so missing or non-numeric values count as 0. That matches what SortByOrder on PostGroup and the article subgroup ordering now do.

I'll keep this as an inline lambda, like the other call sites, rather than add a shared helper. A test should check that "2" comes before "10", that a non-service group is left out, and that an empty Branch yields an empty result.